LoadConfig carries small leftovers that clutter it and draw compiler or IDE warnings. There is an unused local in the POPLAUNCH collider setup, and the camera home reset in track-home mode 3 has a doubled `.transform.transform`. Tidy these up without changing runtime behaviour.

In the POPLAUNCH detection branch, LoadConfig splits `gofound.name` on '_' into `namedata` and never reads it. The branch only logs the name and adds a BoxCollider, so the split is dead work and probably the source of an unused-variable warning. In the trackHomeMode == 3 block, the rotation and localScale assignments go through `cameraGameObject.transform.transform`. A Transform's `transform` returns that same Transform, so the chain is redundant. It still writes to the same Transform as the position line, which uses a single `.transform`. I drop the unused split and collapse the chain to one `.transform`. The three assignments then read alike, and behaviour stays exactly the same.

The same cleanup pass covers LineVisualCheck. There, `lastPosition` is set to `new Vector3()` and then at once to `transform.position`. A `RaycastHit` is created with `new RaycastHit()` where a plain declaration is enough. No logic changes, so tests have nothing new to check. A quick check in the editor should confirm two things: POPLAUNCH objects still get colliders, and mode 3 still resets the camera's pose and scale to `cameraHomePos`.